In the electronic file (Mandant › E-Akte), "Seite löschen" does nothing. After scanning several pages, a user who spots a bad or duplicate page cannot take it out before saving. The button also stays disabled while the other page tools (rotate, zoom) become available, so the feature is effectively missing. Deleting should remove exactly the page currently shown. The viewer should then show the correct page number and the new total. A test should cover this so it stays working, alongside the existing scan-and-archive test.

In the `Eakte` module, `removePage` is declared as a `Friend Function` returning Boolean, but its body is empty. Calling it therefore removes nothing and just yields the default False. In `FrmBestand`, the state that turns on `tlEakteRotateRight`, `tlEakteZoomIn` and `tlEakteZoomOut` once pages are loaded never enables `tlEakteSeiteLoeschen`. The two gaps together mean the delete command is unreachable in the UI and inert even if it were reached.

For the function, the scanner buffer is the source of truth. `dynamicDotNetTwain` already keeps the pages and knows which one is current. So I remove `CurrentImageIndexInBuffer` directly rather than tracking a separate index. I bump `privRemovedPages`, which probably feeds the page bookkeeping. Then I call `checkImageCount` so the page label and counters refresh through the same path the other navigation uses, instead of writing to the text boxes myself. The Boolean return then means "pages remain". When it is False, the caller resets the viewer. I need to check that the caller really does that, so an empty viewer does not linger with stale numbers.

There are two edge cases. If the twain control has never been created, or the buffer is empty, the function returns False immediately instead of calling `RemoveImage` on nothing. Deleting the last remaining page also returns False through the final comparison. Deleting from the middle relies on the control moving the current index onto the following page. With three pages, removing the second should leave the former third page showing as page 2 of 2.

On the form side, the only change is enabling `tlEakteSeiteLoeschen` next to the other page tools. That state probably covers more than one entry path, such as scanning and opening existing pages, and all of them should allow deleting.

For tests, the existing archive test opens the E-Akte inline. A second test needs the same setup, so I pull it into a shared `eakteOeffnen(frm, archiv)` helper. The helper sets `option_eakte`, runs `bausteinBerechtigung`, selects the first Mandant, invokes `setBerechtigungen`, sets `archiveWurzel` and clicks `mnuMandantEAkte`. There is a catch: `Eakte` holds `dynamicDotNetTwain` and `lblSeiten` in static fields that are bound to whichever form first opened the E-Akte. A second test in the same process would otherwise drive a scanner and label belonging to a disposed window. The helper therefore clears both fields by reflection first, so each test behaves like a fresh program start and the E-Akte binds to the current form again.

The new test scans three pages by clicking `tlEakteScannen` three times and moves forward once with `tlEakteNext`. It records whether `tlEakteSeiteLoeschen` is enabled, then clicks it and reads `tbxCurrentImageIndex` and `tbxTotalImageNum`. It should pin down two things: the button is enabled, and both boxes read "2". That shows the displayed page, and not the first or last, was removed, and that the counters were refreshed. Nothing is saved, so the temp directory is fine as the archive root. The test sets `option_eakte` back to False at the end so later tests do not inherit it.